The tutorial steps' screenshots can only be made by hand, so nothing checks that a scripted run of a tutorial writes each step's picture and then exits cleanly. We want a run that captures the builder tutorial's pictures into a folder and quits on its own, covered by a test.

The tests in this class start the player as its own process through PlayerProcess.Start, with a data folder and the game's flags, and wait on PlayerProcess.Quits. An existing tutorial test already runs "-tutorial" with a play script and checks the log for the coach title text 'Camera'. Nothing yet exercises a shot-taking pass over the tutorial. The player has to take "-tutorialShots" with a folder and "-tutorialShotsQuit" so it exits by itself once the pictures are written, and the code behind those flags probably still needs writing in the player.

I keep the test small. It starts the "builder" tutorial with "-noBackdrop" and its own data folder, so earlier runs leave nothing behind. It waits up to 120 seconds for the quit and requires exit code 0. It asserts that "builder-00-b.camera.png" exists in the shots folder. That pins down the naming scheme for the first step: tutorial id, a zero-padded step index, then the step's key. Checking every step would tie the test to the tutorial's length, so one file is enough to show capture and quitting both work.